The "view collected features" list only shows rows that were edited (modified). Features newly collected in the field never show up there, so a user who has just collected a city cannot find it in that list or open it. Both new and edited features should be listed.

Right now, for each feature layer from ProjectManager.Project.EnumerateFeatureLayers, the loader calls GetDataTable with EditState.Modified alone. Every row in the result is wrapped in a Feature and added to m_featureCollection. A feature collected on the collect page is in the Added edit state, so it is never picked up. The list ends up showing only edited rows, which defeats a page meant for collected features.

The fix is to make one GetDataTable call per state, first Added and then Modified, and append both results to the same collection. I could look for a way to ask for both states in one call, but since the code only shows the single-state call, two calls are the simple route. A row is in one edit state at a time, so it should not appear twice. Rows in other states still stay out. The view rebuild that follows is untouched. A test should collect a new city after editing Paris, expect the page to report "[2 features collected]", then activate "Testville" and check that it opens.